On the Filmscreen form, picking a row in the playlist lists (ListBox12, 14, 16, 18) or their companion lists (ListBox2, 9, 11, 13, 15, 17) does nothing. ListBox3, ListBox4, ListBox5 and Label25 never update. Button3 does not respond to clicks, and Timer6 never runs its start-up work even when enabled. The other partial-class files of the form have the same problem. As a result, the operator cannot choose which list and row to start from, and nothing kicks off. Each of these controls should run its existing behaviour when the user or timer triggers it.

In this part of the Filmscreen partial class, every event procedure is a plain Private Sub with the usual sender and EventArgs signature, and none has a Handles clause. ListBox2_SelectedIndexChanged_1, ListBox4_SelectedIndexChanged, Button3_Click, Timer6_Tick and the rest are therefore ordinary methods. Unless something calls AddHandler for them, and I still need to confirm nothing does, they never run. That matches the symptom. The bodies look correct: the list handlers write the list number into ListBox3 and the row index into ListBox4, or mirror text into ListBox5. ListBox4's handler copies the row into Label25, which Timer6 and Button3 then read. The event wiring is what is missing.

The fix is to add Handles to each procedure, naming its own control and event: SelectedIndexChanged for the list boxes, Click for Button3 and Tick for Timer6. I prefer this to a block of AddHandler calls in the constructor or Filmscreen_Load. Handles is the form the rest of a WinForms VB project normally uses, it keeps each wiring next to the code it triggers, and it cannot drift out of step with a separate registration list. It does require each control to be declared WithEvents. The designer normally declares them that way, but I should check the declarations for ListBox2 through ListBox18, Button3 and Timer6 before relying on it, or the build will fail.

The same defect exists in the sibling partial files: Button1, Button2, Timer1 through Timer5, and ListBox1, 6, 7, 8 and 10. They need the same treatment in the same pass, otherwise only half the chain works. For example, ListBox1's handler is what records list "1" that Button3 checks for. One of those files also compares PlayControl.Label10 against "crawl4" while the neighbouring check uses the same label for crawl2. That looks like a separate slip worth correcting alongside.

I need to watch the cascades that wiring introduces. The handlers set SelectedIndex from code. Setting ListBox3 and ListBox4 to index 0 right after Clear always raises their change events, so ListBox4's handler will now fire and fill Label25, which is intended. Button3 and Timer6 set ListBox1.SelectedIndex from Label25. Once ListBox1 is wired, that re-enters its handler, which rewrites ListBox3 and ListBox4 with the same list number and index. It should settle rather than loop, but I will trace it. I also have to make sure no AddHandler elsewhere already attaches any of these procedures. Otherwise they would run twice per event and, for the timers, do their tick work twice.

Timer6's body keeps its existing behaviour. Each list branch turns Timer6 off. If ListBox3 holds none of "1" to "7", the timer stays on and repeats the overlay steps every tick. Now that the timer actually fires, that path becomes reachable, so it is worth knowing before enabling Timer6 with an empty ListBox3. Button3 still only handles list 1 and leaves Timer5 and Timer6 as they are.

A test should pin down the chains end to end. Selecting the third row of ListBox12 should leave ListBox3 holding "4", and ListBox4 and Label25 holding 2. Selecting a row in ListBox9 should leave ListBox5 with that row's text as its only item. Clicking Button3 with ListBox3 at "1" should set Label22 to "1" and move ListBox1 to the Label25 row. Finally, enabling Timer6 should reach its Tick procedure exactly once per interval, not zero or two times.